Two information popups can open on top of each other when something asks to show one twice in a row, for example within the same frame. The active-popup marker should count as set from the moment a popup is shown, so duplicates are not opened.

The static `activePopup` is documented as being set in `Start` and cleared when closing begins, so a new popup can open during the 0.1 s close animation. The trouble is the gap before `Start` runs. The show method instantiates the prefab, parents it to the canvas and fills in `message` and `onClosePopup`. But `Start` only fires later, probably on the next frame. Until then `activePopup` still reads as empty, so any check against it (probably the guard that stops duplicates) lets a second request through.

I will assign `activePopup = popupObject` right after getting the component in the show method, and update the doc comment to say it is set when the popup is shown. Keeping the assignment in one place seems better than relying on script execution order. I still need to look at `Start`: if it also assigns the field, that is harmless, but I should confirm it cannot overwrite a newer popup. The close path should stay as it is, clearing the field when closing begins. A test should pin down that `activePopup` is non-null straight after a show call, before any frame passes, and that two back-to-back show calls produce a single popup.